When nothing has polled a button yet, InputManager is not following input devices. Anything that reads the current input type first, such as a HUD button prompt, can get a stale default of mouse and pick the wrong icon or label. Reading the current input type should already reflect the device actually in use.

Right now CurrentInputType is an auto-property that starts at InputType.Mouse. It only changes once InputManager's device tracking is running, and that begins through Initialize(). Initialize() appears to run only when something polls input. Prompts read CurrentInputType when they set themselves up, which can come before any poll, so they may see an untracked default and never learn about device changes. I could require every consumer to call Initialize() on its own, but that is easy to forget. So I'll turn CurrentInputType into a property whose getter calls Initialize() before returning a private backing field. The private setter stays as it is.

Initialize() is probably guarded so that repeat calls are cheap, but I should confirm it is idempotent and can safely run this early. Inside the device-change handler, the comparison against the current type has to read the backing field and not the property, or the getter would call Initialize() again from inside the tracking path. A test should build a prompt before any input is polled and check that it shows the right binding text and sprite, and that it updates after a rebind.